Several Unity scripts, IntroCutScenePolice among them, declare a throwaway local just to use it once on the next line. Examples are a Camera fetched only to set enabled, a Vector3 built only to pass to setPlayerinitialPosition, and an Animator fetched only to set its speed. These one-shot temporaries add noise and make the cutscene and GUI code harder to read. They should go, and behaviour must stay exactly the same.

Right now IntroCutScenePolice does `Camera cc = this.gameObject.GetComponent<Camera>(); cc.enabled = ...` in two places: when the dialogue completes and when the cutscene hands control back to the player. It also builds `Vector3 v2` from the camera's x position and the player's current y and z, only to pass it straight into `Main.main_canvas.setPlayerinitialPosition`. That pattern appears twice. None of these locals is used again, so I can fold each expression into the call or assignment that consumes it. I am keeping `v1`, because it is read for two components. Reusing it avoids fetching the player transform twice.

A cached Camera field would be the other option, and the repeated `GetComponent<Camera>()` calls hint at it. That is a behavioural and lifecycle change, though, and needs thought about when the component exists. Here I only want to remove temporaries, so each call site keeps making the same calls in the same order. Evaluation order and null behaviour stay the same. If `GetComponent` returns null, the inlined form throws at the same point the separate local would have.

The same cleanup applies across the project: PoliceCutSceneScopeAnimation.StopAnimation, MapScreenPopup's popup placement, CaseFilesGUI's glow and screen helpers, CreateSprite.PositionForSpotLight, and ExitScreen's EventDelegate parameters. No new tests are needed. Existing cutscene checks should still confirm that the camera toggles, the player start position uses the cutscene camera's x, and the footstep and dialogue flow is unchanged.